In the built lottery event, only the single-game connect key responds to presses. The per-game keys for snake, mench, dooz, hokm, backgammoon and uno are inert, even though the scene wires each one to open its own game's card. The lottery, leaderboard and history tabs also all carry generic placeholder names for their buttons and panels, so they cannot be told apart when inspecting or finding objects. Every game key should open its matching game card, and each tab's button and panel should be named after its tab.

The lottery setup creates a "LotteryEvent" child under the canvas and adds a LotteryEventController to it. It reads the private singleGameConnectKey field by reflection, puts a UnityEngine.UI.Button on that object, and hooks the button to controller.OpenGamePanel. The controller's other key fields get nothing: snake, mench, dooz, hokm, backgammoon and uno. Those objects have no button and no listener, so pressing them does nothing. The scene, by contrast, binds each of them to its own Open…GamePanel method. The tabs have a naming gap too. The placeholder Tab objects on LotteryPanelTabs are all called "button" and "panel", so the lotteryTab, leaderboardTab and historyTab parts share identical names.

I will not copy the single-key statement six more times. Instead I will loop over pairs of a field name and a UnityAction, with the single-game key as the first entry, and apply the same reflection-and-AddComponent step to each. The field names have to match the controller's private fields exactly, including the spelling "backgammoon". I believe the controller has both those fields and the matching Open…GamePanel methods, but I still need to check, because a wrong name makes GetField return null and throws at setup. For the tabs, I read each Tab through reflection, the same way the existing leaderboard and history loop does. I set the button's name to the tab's field name and the panel's name to that name followed by "Panel". This renaming runs before the existing loop that adds LotteryLeaderboardController and LotteryHistoryManager to the panels.

A test should check three things. First, after setup each of the seven key objects has exactly one Button. Second, invoking each Button's onClick reaches the matching controller method. Third, the three tabs' buttons and panels carry the expected distinct names.